Every request we send identifies itself through a message-id property with an unclear name, so call sites are hard to read and easy to mistype. The id property should have a plain, descriptive name used the same way at every send site, with nothing sent differently.

Right now this manager's three request methods, RequestTarget, RequestReward and RequestExchange, build a XiuXianBigBattle request, set modelId and pass request.jalvonorID together with the request to TCPConnection.instance.Send. The same pattern appears in many other places: UI panels, AI, login, movement and heartbeat. The property name says nothing about what it holds. I'm renaming it to msgID on the message types. That is probably a change to a shared base or definition that still needs a look. Every caller has to switch to the new name, or the build breaks.

I could keep jalvonorID as a forwarding alias so callers move over slowly. I'd rather not, because two names for one value is exactly the confusion I want to get rid of. A clean rename lets the compiler find every leftover use. Some callers cast the id to int or ushort before Send. Those casts stay as they are; only the member name changes. In the turntable panel, the local variable named jalvonor becomes msg too.

A test should pin down two things. The whole project compiles with no remaining references to the old name. And the id each request puts on the wire is the same value it was before.